Resyncing a multiplayer game does not fully replace the game being resynced. When a game ends because it is resyncing, its own state stays on the director stack, so the resynced game ends up next to a stale game rather than taking its place. After a resync, the new game should be the only game left, and returning to game setup should behave exactly as it does today.

When a game ends for ReturnToGameSetup or Resyncing, the manager keeps the connections open and calls App.Director.PopStatesUntil(Game), which clears the states above the game but probably leaves the game itself in place. For ReturnToGameSetup it then pushes _gameSetupScreen. For Resyncing the old game stays. Since the resynced game is meant to take its place, I will pass reason == GameEndReason.Resyncing as a second argument, which probably tells PopStatesUntil to pop the game as well. I still need to check that the Director has this overload and that its meaning matches. I prefer this to a separate pop in the resync code, because the end-of-game path already owns the stack cleanup. ReturnToGameSetup passes false, so its behaviour should stay the same.

The resync code now gets its setup info from ((BaseMPManager)game.NetManager).CreateMPSetupInfo() instead of building it itself. So the HasTeams property, and its copy from setupInfo.HasTeams in the constructor, look unused. I need to confirm that CreateMPSetupInfo still carries the teams setting and that nothing else reads HasTeams. A test should check that after a resync the director holds only the new game and the connections stay open. It should also check that ReturnToGameSetup still ends with the setup screen on top of the kept game.